The accessors in SN_SubChannelByte are cluttered with throwaway locals: they copy `this` into a variable, then store the field in a `result` before returning it. This makes simple getters harder to read. They should return their values directly, with no change in behaviour.

GetArrayValues and GetIndexValues each assign `this` to a local `item`, read `arrayValues` or `indexValues` through it into `result`, and return that. GetValue also stores the element it reads from the shared array into `result` before returning it. None of these locals does any work. There is no conversion, no second use and no side effect. So I can return `this.arrayValues`, `this.indexValues` and the `GetValue(...)` call directly without changing what any method returns. I'm keeping the comment in GetValue, because it explains why the node holds no value of its own.

I'm leaving the setters and SetValue alone, since the clutter is only in the getters. The same alias-then-return pattern appears in other holder classes, such as DisplayOptions and ChannelOption, and gets the same treatment there. A test only needs to confirm that after SetArrayValues and SetIndexValues, the getters return the same instances and GetValue returns the element stored at that index.